Fault and parameter tables read from one controller cannot be written to another controller and read back unchanged. The stored values lose the four-character code prefix and the raw hex form of each parameter. On 64-bit Windows, plugging or unplugging a USB serial adapter can crash the form instead of updating the three port lists. The Otsu binarisation also leaves the darkest grey level of the dark class white. The wanted result: copied tables come back identical, port hot-plug works on any bitness, and the whole dark class of pixels turns black.

When fault codes are read, each record of `temp` bytes is split in two. The first four characters are parsed as hex into `故障信息int`, and only the text after them, `故障代码字符数量` characters from offset 4, goes into `故障信息str`. Parameters work the same way. Each four-hex-digit slice of `ss` is parsed and only its decimal string goes into `参数信息str`. These arrays are the only copy of what came off the device, so anything that later sends them back has already lost the exact bytes. The code prefix is gone from faults, and parameters have been turned into decimal text. That is probably why a table read from one unit and written to another does not read back the same.

My fix is to keep the arrays raw and do the conversion only where the grid is filled. `故障信息str` will hold the full record from offset 0 for `temp` bytes, and the fault table takes `.Substring(4)` for the description column. `参数信息str` will hold the four-character hex slice, and the parameter table parses it with `NumberStyles.HexNumber` to show decimal. I prefer this to keeping display strings and rebuilding the raw form at write time. Rebuilding means guessing the padding and width, and `Substring(4)` and a hex parse are exact inverses of what the device sent. The fault column now shows the rest of the record instead of exactly `故障代码字符数量` characters. If `temp` is 4 plus that count, nothing changes, but I still need to confirm that relation. I also need to check that the write-back code, and anything else reading these arrays, expects the raw form now and not decimal.

In `WndProc`, the port name after a `DEV_BROADCAST_PORT` header is found by casting `m.LParam` to `int` and adding the size of `DEV_BROADCAST_PORT_Fixed`. On a 64-bit process that cast throws or cuts the pointer, so arrival and removal events break. Casting to `long` covers both bitnesses, since adding the struct size to a `long` and converting back to `IntPtr` works on 32 and 64 bit. The handlers still add or remove the name in `串口列表`, `参数信息端口` and `基本信息端口`.

In the Otsu routine, the loop keeps the level `i` with the largest between-class variance `tval` and currently stores `(byte)i`. The class split at `i` puts level `i` on the dark side, but `Threshoding` probably treats values at or above the threshold as white, so the boundary level ends up white. Storing `i + 1` lines the threshold up with the split. This can overflow if `i` is ever 255, so I need to check the loop bound. If it can reach 255, the cast wraps to 0.

Tests should pin each point. A fake `WM_DEVICECHANGE` with a hand-built `DEV_BROADCAST_PORT` should make the port show up selected in all three lists on arrival and disappear on removal. Binarising grey rows such as 0,0,255,255, and a mix where equal dark values share a level, should make the dark class come out 0 and the rest 255. Reading fault and parameter tables, writing them to a second device and reading back should give identical rows.